The goddess gift view, and several other UI views, are cluttered with casts that do nothing. Examples are upcasts to Component, UILabel, UIWidget and UIButtonColor just to reach a member the object already has, casts on anonymous delegates, and casts on values that already have the target type. The noise makes simple UI logic hard to read and review. I want these files cleaned so each expression says only what it means. Behaviour must not change: paging, dragging, card loading, buy flows and button states must all work exactly as today.

In GoddessGiftView nearly every access to a widget goes through a cast. Code writes ((Component)g_cards).transform where g_cards is a UITable, ((UILabel)descLabel).text on an FUILabel, ((UIWidget)icon).color on an FUITexture, and ((UIButtonColor)buyBtn).enabled on an FUIButton. Delegates passed to OnClickCallback, DelayRun, PlaySkillUpMovie and AddEventListenerTarget are each cast to CallBack, CallBack<GameObject> or GameEventHandler. RootView.ViewInfo is cast to InspectorDictionary before reading TransfDic. Debug.LogError wraps its string in (object). The ErlType from msg.getValue("msg") goes through an `as`. None of this adds information. It only makes simple code hard to read.

This is not a bug fix. The goal is that the code means exactly what it meant before. So my rule is to remove a cast only when the static type already gives the same member lookup or conversion. An upcast to a base class is a no-op at runtime. But it does change member lookup if a derived class hides a member with `new`. I need to confirm that FUILabel declares no `text` of its own, that FUIButton declares no `enabled` or `defaultColor`, and that FUITexture and FUILabel declare no `color`. If any of them do, dropping the cast would quietly switch which member gets called. Those spots would have to keep the cast.

The `as ErlType` on getValue is only redundant if getValue already returns ErlType. If it returns object, removing it breaks the build. If it returns a more specific type, the null-on-failure behaviour of `as` was never in play anyway. I need to check the signature before touching it. The same goes for ViewInfo: dropping the InspectorDictionary cast is only valid if ViewInfo is declared with that type, or a type that exposes TransfDic and DicGet. The other views that read ViewInfo.TransfDic need the same check.

The delegate casts need care for a different reason. A parameterless anonymous method converts to any delegate type. If DelayRun, AddEventListenerTarget or PlaySkillUpMovie has overloads that take different delegate types, removing the cast could make the call ambiguous or pick a different overload. If the compiler accepts the call without the cast, more than one overload may still fit, so behaviour is not yet shown to hold. I will still scan the overloads of DelayRun in particular, since it is called both with and without a delay argument. The remaining cases, such as the (object) on Debug.LogError and Component casts before gameObject or transform, have nothing hidden. I will leave the extra parentheses that remain, because they are harmless.

Other views carry the same pattern and should be cleaned together. HeroEquipFormation has Transform casts on TransfDic entries and `as GameObject` on Instantiate. HandBookView has InspectorDictionary casts and a float cast on itemCount. GameWinView has int casts on OpenBoxCost and an sbyte cast in the CType comparison. Each of these needs the same type check. For example, the int cast on OpenBoxCost can only go if the field is already int. Dropping the cast on only one operand of the soul stone division keeps it a float division. The existing comments about NaN and Infinity when itemMaxCount is 0 still hold after this cleanup.

Verification is mostly about the build plus a manual pass through the UI. The project must compile with no new ambiguity errors. In the gift view I will check the following. Dragging past 100 units changes page. L and R buttons enable and disable at the first and last page. Locked cards show a black icon and grey text. Buy buttons turn black and disabled when stars are short. A successful buy still plays the skill-up movie and clears IsBuying. Any difference there would point to a hidden member that a removed cast used to select.